When the tank drives out of the safe room, the mounts' reload on that entry does not reach each cannon side exactly once in the following frame. The active slots should end with one spare more, and each side's single reload should spend it, leaving predictable ammo counts.

Today the scene builder's Battery helper creates the battery, the cannon with its GrooveSwitchLeft, and then both weapon mounts all in one call, first for the left side and then for the right. Component update order therefore interleaves: the left groove, the left mounts, the right groove, the right mounts. A reload flag raised by a mount on a room entry may then be seen by a groove in the same frame or not, depending on side. That is probably why the two sides end up with different spare counts. I would rather fix the ordering where the scene is built than add frame bookkeeping inside the weapons.

I'll make Battery return the cannon and move the mount creation into a separate Mounts helper. Both batteries get built first, then both sets of mounts. That puts both grooves ahead of all four mounts in update order, so each side picks up the flag once, in the next frame. The test drives the tank out of the safe room, fires once, and asserts that DoorManager.IsSafet is false. It then pins N and HN for WeaponL1, WeaponR1 and WeaponR2 to 40, 8, 3, 6, 4, 6.